A local variable in the blackmail window's setup is named `settings_test`, yet it only holds the formatted place text shown to the player. The name looks like leftover debugging and misleads readers. It should plainly describe what it holds, with no change in behaviour.

Right now the setup code in `BlackmailWindow` calls `String.Format` on `m_PlaceText.text`, filling in the nominal of `BalanceSingleton<GameSettings>.instance.BlackmailPaidItem`. It stores the result in `settings_test`. It then turns off `localizeAllMatches` and assigns the result back to `m_PlaceText.text`. The name `settings_test` suggests a settings check or a scratch test, which hides what the value is. I'm renaming it to `placeText`, which matches the field it comes from and goes back into. Both places that use it need updating, and the order of the statements stays exactly as it is.

This sits with similar cleanups in other windows, where vague lambda and loop names like `i`, `aa` and `list` get clearer ones. It is purely a rename inside one method, so nothing outside it should refer to the name, though the compile will confirm that. No test needs to change. At most, a check that the place label still shows the formatted nominal would cover it.